The cash payment screen has no way to list a vendor's purchase order numbers for a chosen cost center. The business layer should fetch those PO numbers, filtered by vendor code, vendor type, cost center and payment type, so that a cash payment can be tied to the correct PO.

This business layer already has several PO lookups. Each one builds a query string, calls the Purchase API through ServiceRepositoryV1 wrapped in ResponseResult, and returns the Data list. None of them takes the vendor, cost center and payment type together for cash payments. So I am adding a method next to the existing lookups that returns List<PONumbers>. It calls the api/Purchase/GetPOForCashPayment endpoint with VendorCode, VendorType, CCCode and PaymentType as query parameters. The server action behind that endpoint probably needs to exist or be checked, and so does the interface this class implements.

I am following the sibling methods' pattern rather than writing a new request helper. That means the same repository type, the same log-then-rethrow catch, and a log tag that matches the method's own name. The tag matters because other lookups in this layer are being corrected where their tags had drifted from the method names. The parameters go into the URL without encoding, the same way the neighbouring calls do it. A test should confirm the URL is built in the right parameter order and that a failure is logged under GetPOForCashPayment.